Opacity set on SVG elements is ignored when they are painted with gradients in the GDI renderer. Fill and stroke opacity applied to linear or radial gradient brushes has no visible effect. Any alpha already on individual gradient stops is overwritten rather than combined with the element's opacity. Strokes painted with the current colour also ignore stroke opacity. Elements that have no usable fill colour can fail when the solid brush is built. Gradients and current-colour strokes should honour opacity the same way solid fills do, keeping per-stop transparency, and paint without a fill colour should not break rendering.

In the gradient branch, the brush code tries to apply opacity by writing into `lBrush.InterpolationColors.Colors[i]`, `lBrush.LinearColors[i]`, `pgBrush.InterpolationColors.Colors[i]` and `pgBrush.SurroundColors[i]`. GDI+ getters for these properties hand back fresh copies of the arrays and blends. Each write lands in a temporary that is thrown away, so the brush keeps its original colours and opacity never reaches the gradient. A second flaw sits on top of that: `Color.FromArgb(opacity, c)` replaces the alpha outright. Even if the writes stuck, a stop that was already half transparent would come out at the element's opacity alone.

So I read each property once into a local `ColorBlend` or `Color[]`, change the local, and assign it back to the brush. I also scale alpha as `opacity * c.A / 255` instead of overwriting it, so stop transparency and element opacity combine. Integer arithmetic keeps the result within 0 to 255, because both factors are already in that range. I only assign `InterpolationColors` back when the blend has more than one colour. GDI+ rejects a blend with fewer than two colours, and when no interpolation blend was set the getter probably returns such a minimal one. Writing it back unconditionally would throw, or would replace the plain linear colours with a bogus blend. `LinearColors` and `SurroundColors` get assigned back unconditionally, since they come straight from the brush and are valid to set again.

Two smaller problems sit in the same routine. The solid-fill fallback dereferences `elementPaint.FillColor.GdiColor` without checking for null. Paint that has no fill colour should yield no brush, so I return null there. Callers that use this brush probably need a check that they tolerate a null result; that still needs a look. In the pen path for the current colour, the `SolidBrush` is built from `_element.RGBColor` with no opacity at all, unlike the other paint types. I wrap it with `GetOpacity(false)` so stroke opacity applies there too.

Edge cases follow from this. A gradient with a single interpolation colour, or none, must not throw and should still get its linear or surround colours scaled. Full opacity of 255 must leave the colours unchanged. A stop with alpha 0 stays at 0. The brush is cached afterwards, so the scaling happens once per build. The cached brush must not get opacity applied again on later calls, which seems to hold because the block only runs when the brush is created.

Tests should render or inspect a linear and a path gradient brush built for an element with fill opacity below 255. They should assert that `LinearColors`, `SurroundColors` and, when present, the interpolation colours carry the scaled alpha, and that a stop with partial alpha comes out as the product. Another test should cover a stroke painted with the current colour and partial stroke opacity. A last one should confirm that paint with a null fill colour returns null and does not throw.